In the vital signs list, switching a single vital sign type on or off (for example the pulse or temperature toggle) does not change which values the rows display. A row keeps showing or hiding its pulse or temperature no matter what the toggle says. Each toggle should immediately show or hide that type's values in the existing rows.

UpdateFilter checks the changed scope with HasFlag. For a combined value such as TypeAny, HasFlag is true only when every bit is set. A single toggle like PulsOn or TemperaturOn probably passes just its own bit, for example TypePuls. So neither the branch that rebuilds the combined list nor the branch that recomputes the row show flags runs. Only a change carrying all type bits, such as All, refreshes ShowPuls or ShowTemperatur. Both places need an any-bit test, (scope & ChangedScope.TypeAny) != 0. The Fulltext check can stay as HasFlag because it is a single bit. I could change the callers to pass TypeAny, but that would rebuild everything on every toggle and hide the real mismatch. The enum comment also describes the all-bits behaviour, so it needs rewriting.

The test should create a Vitalwerte entry with both Puls and Temperatur set and open the VL for that resident. It then checks that the single row starts as shown pulse and hidden temperature. Turning TemperaturOn on must show temperature, and turning PulsOn off must then hide pulse. Each step tests a single-bit scope separately.